The asset-map tests ask for a bundle by name in every frame and tile check, even though each test has already loaded that same bundle to build its map. A single test can open its bundle file half a dozen times over. The bundle name is also typed again and again in each test, and nothing makes sure a check reads the bundle the map was built from. Each test should open its bundle once and compare every frame against that same bundle. The tests should still check exactly what they check today.

Today the `Frame` helper takes a bundle name and calls `Bundle(sBundle)`, which runs `PhantomAssetBundle.LoadFromFile(sName + ".unity3d")`. It then builds a reference `PhantomTexture` from that bundle's `GetJsonData()` for the named frame at 1280 by 720 and compares its `m_rectUV` with the texture under test. `Tile` casts the animation to `AnimatingTileMap`, takes the static tile's frame and passes the name through to `Frame`. Every test first does `Bundle("Clue2")` or similar to build its asset map, and then hands the same string to each `Frame` and `Tile` call. In the Clue2 test that means one load for the map and seven more for the checks.

The cause is only the helpers' signature: they are keyed on a name instead of a bundle. Whether `LoadFromFile` does real work or returns something cheap needs a look. Either way, reopening the file per assertion is probably wasted work. It also means the reference data comes from a separately loaded bundle and not from the object the map was built from. Repeating the name string is a further problem, because a typo in one `Frame` call would point that check at a different bundle than the map under test, and the failure would show up as a load error or a rect mismatch far from the real slip.

I'll change `Frame` and `Tile` to take a `PhantomAssetBundle`. Each test will load its bundle once into a local `pBundle`, pass it to the map constructor, and pass it to every check. I considered a second option: caching loaded bundles in a static dictionary inside `Bundle`. That would keep the call sites as they are, but it adds state shared across tests in a runner that may run test classes in parallel. It would also still leave the name repeated at every call. A plain local per test is simpler and keeps each test self-contained.

There are edge cases. The map constructors get the same instance that the reference textures are read from. If a constructor changes the bundle's JSON data in some way, the comparison would now see that change, so that is worth a quick look. I don't expect it to matter. Tests such as the OohAahDracula one, which also calls `m.GetCoordLoader`, and the LadyRobinHood one, which checks `coordLoader_LRH`, keep doing so unchanged. Only the frame lookups move to the shared bundle. Assertions that don't go through `Frame` or `Tile`, such as clip names, counts and `Assert.Same` checks, stay as they are.

Nothing outside this test class calls these private static helpers, so the change stays inside the file. It fits the wider test cleanup under way elsewhere in the project. There, repeated per-test helpers such as a reflection `Field` accessor, game start-up code and sprite construction are being folded into shared helpers like `TestHelpers.StartedGame` and `PhantomTests.NewSprite`. This file's version of that cleanup is to stop repeating the bundle name and reloading the bundle.

The tests should pin down the same things as before, with the same frame names and indices. Examples are `YellowCardTitle_03` at `pTextures_PickemTitles[1]`, `KnifeSymbol` at `pAnims_Symbols[5]` and `Seam08` at `pList_SeamOptions[7]`. Each is now checked against the JSON of the bundle instance the map was actually built from. If any of them start failing after the switch, that would mean the map and a fresh load disagree, which would be worth understanding rather than hiding.